Saving a cash float fails or stores the wrong amount when Windows uses a regional format with a comma as the decimal separator. For example, 150.50 goes into the SQL text as 150,50. The INSERT then has one column too many and is rejected, and the UPDATE corrupts the statement or the value. Cash float amounts must save the same way on every machine, whatever the user's locale, so that staff outside dot-decimal regions can record floats reliably.

When saving a cash float, the code builds the SQL by string concatenation. For a new record it calls DbApi.WriteToDBIns with an INSERT into cashfloat, and for an existing one, keyed by CurKey, it calls DbApi.WriteToDBUp with an UPDATE. The amount goes in through Amt.ToString() with no culture, so it takes the thread's current culture. Under a culture such as de-DE or fr-FR, a fractional amount comes out with a comma. In the INSERT's VALUES list that comma looks like a column separator, giving more values than columns. In the UPDATE the SET clause gets a stray fragment. Either way the amount does not reach the database as a proper MySQL decimal.

The least invasive fix is to format the amount with CultureInfo.InvariantCulture, which always uses a dot and, with the default format, no group separators, and to add the System.Globalization using. Changing the thread culture for the whole app would have much wider side effects. Moving to parameterised commands would be better in principle, but it means changing DbApi's signatures, which is more than this bug needs. The integer keys also use ToString(), but integers carry no decimal separator, so they can stay as they are. DateStr is built elsewhere and probably deserves a separate look for locale dependence. The same goes for other forms that concatenate decimals into SQL, which probably have the same flaw.

A test should run the save with the current culture set to a comma-decimal culture and an amount like 1234.56. It should check that the generated INSERT and UPDATE text contains 1234.56, with no comma and no thousands separator, and that whole amounts and negative amounts format correctly.